Modules have no shared way to translate their user-interface texts. Each one would need its own lookup of resource strings. The application should offer one localization service that modules can resolve at startup, add their translations to, and query by key in the current UI language.

Startup runs each module's Configure in parallel against ServiceContainer, then starts the modules, also in parallel. The infrastructure registers its own services in the method that builds the container. So far that includes the file system service. I am writing a localization service that keeps providers and answers Localize by checking the most recently added provider first. It needs a single registration next to IFileSystemService, as an instance, so that every module shares the same provider list. Modules add providers while running in parallel, which is why the service locks its list.

A second point: the comment near the end of that method says one provider serves as both the registry the modules fill and the navigation source. Services that modules register on the Microsoft side should resolve in both directions before the modules start. I will call DiContainer.Instance.CreateProvider() after the Configure pass and before the Start pass. Calling it any earlier would miss the registrations the modules make. Whether CreateProvider is safe to call once there, and whether something else calls it later, still needs a look.

A test should check three things. ILocalizationService resolves to the same instance from two modules. A provider added during Configure is used during Start. The latest provider wins, and the fallback value is returned when no provider knows the key.